Message expiry checks treat the DataMessageStanza Sent field as seconds counted from year 1 rather than from the Unix epoch. Messages stamped by the server in Unix seconds are judged against the wrong clock, so TTL expiry is wrong. Sent should mean Unix-epoch seconds everywhere.

Right now the expiry check takes sent plus ttl, multiplies by TimeSpan.TicksPerSecond, and compares that with DateTime.UtcNow.Ticks. UtcNow.Ticks counts from year 1. A real Sent value in Unix seconds, converted to ticks that way, lands about two thousand years in the past, so any message with a positive TTL looks expired at once. The existing comment even admits the year-1 basis. I want to compare in seconds instead: DateTimeOffset.UtcNow.ToUnixTimeSeconds() against sent + ttl. That drops the tick conversion entirely. A TTL of 0 still skips the check, and I keep the strict greater-than.

The rest has to move to the same basis, or it stays inconsistent. The heartbeat ack stamps Sent with Ticks/10000000, and the time-in-queue calculation uses the same division. Both should become Unix seconds. The test helpers that build Sent, and NowSeconds in the TTL tests, need the same change. A test should pin that a message sent with a given age is expired only once that age is past its TTL, measured in Unix seconds.